The electric fertilizer application needs two behaviours pinned down. First, when an operator changes the number of sections in the electric application settings while a job is open and saves, the running controller should be rebuilt for the new section count. The device monitor must keep its selected device, and no error dialog should appear. Second, the electric product-quantity screen must let the operator open the tank settings, set and save the tank capacity, and then refuel. The refuelled amount should show in the operation's indicators, and the saved capacity should still be there on reopening.

The electric tests today cover dose buttons changing `DoseProduto1`. Nothing covers what happens to `ModeloAplicacaoControladorFertilMotorEletrico` when its configuration changes underneath an open job. The operation model holds a `Controlador` built when the job starts, and that build probably depends on the section count. Saving a new `QuantidadeSessao` from `ModeloApresentacaoConfiguracaoDoAplicativoEletrico` therefore has to reach the live model and cause a fresh controller. A silently kept stale instance, or a failure surfaced through the dialog, would both be wrong.

The base `ModeloAplicacaoControladorFertil` already handles some bus events for quantity updates. It seems the right place to react to `DispositivoControlandoAlterado` when the event's identity matches the model's own and the payload carries fertil parameters. That serves the hydraulic and electric variants alike. The same path explains why a hydraulic dose saved in configuration should show up in `modelo.Parametros.Dose1`. Re-reading configuration on navigation is the other option, but it would miss changes made while the operation screen stays alive. Putting event handling in a single place in the base class avoids duplicating it per motor type. I still need to check how the electric model tears down and recreates its controller.

The restart is probably asynchronous, so the test should wait with `AguardarAte` until `Controlador` is non-null and differs from the previous instance. It should not assert right after pressing save. After the rebuild, `MonitorDispositivosTrabalhando.Selecionado` must still be set, because losing the selection would strand the operator. `ambiente.Dialogo.Mensagens` must stay empty, which catches any error message raised during the swap.

For the tank flow, the test starts from `ModeloApresentacaoQuantidadeDeProdutoEletrico` and presses `ComandoConfigurar` to reach `ModeloApresentacaoConfiguracaoDoReservatorio`. It sets `CapacidadeDoTanque` to 100, then saves and goes back. Next it sets `Abastecer` to 80 and presses `ComandoAbastecer`. It then asserts that `modelo.Indicadores.QuantidadeProduto1` equals 80, which shows the refuel reaches the live operation model. Opening the tank settings again must show 100, which pins down that the capacity was persisted and is not just held on the screen.